The GDI font's MeasureText accepts a maximum width and height but ignores both. It always measures the text without wrapping. Long text should wrap within the given width, as it does in the DirectX backend, so that both backends report comparable sizes for layout.

Right now MeasureText(text, maxWidth, maxHeight) creates a throwaway Graphics from refimg and sets the antialiased text, smoothing and pixel-offset hints. It then calls g.MeasureString(text, font) with no layout size, so maxWidth and maxHeight never reach the measurement. A string like "W W W W W W" measured at width 40 comes back as one wide line. The DirectX font passes both bounds to CreateTextLayout and wraps within maxWidth, so the two backends disagree.

The smallest fix is to use the MeasureString overload that takes a SizeF layout area built from maxWidth and maxHeight. GDI+ then wraps at that width. I keep the per-call Graphics and the rendering hints so measurement still matches antialiased drawing, and I update the comment to say the text wraps. The test should measure the spaced Ws at width 40. It should check that the width stays at or below 40 and that the height is more than twice a single-line height. That proves both the width bound and the wrapping.